In the grid window, pasting rows above or below, or adding a blank row, leaves the shutdown-option combo column showing values for the wrong rows. Under Mono, adding a row also copies the current cell's value into the new blank row. After every paste or add, the combo column should match each row's shutdown option, and a new row should stay empty, the same as on Windows.

Today Lpaste_Click and Upaste_Click call PasteClipboard and then clear the clipboard, and add_Click inserts a blank DataRow into Ds2.Dt2 at DGV1.CurrentCell.RowIndex. Inserted rows shift the bound data, but the combo column is not bound, so it keeps its old per-row values and ends up out of step with colSDopt. A sort causes the same mismatch, and DGV1_Sorted already rebuilds the combo column from the data. I'll call DGV1_Sorted at the end of all three handlers rather than write a second resync routine. Before relying on that, I need to check that the handler does not depend on its sender or event args.

The add case has a second problem under Mono. If a cell is being edited, its value gets written into the row inserted at that index. RemoveSelectedRows deals with this by setting CurrentCell to Nothing first, and I'll do the same. That means reading RowIndex before clearing the current cell, because afterwards there is no current cell to ask. The test should select row 1, start an edit with BeginEdit, and click add. It should then check that colTx is memo1, blank, memo1 and that OptComboBox equals colSDopt. The paste tests should check the same combo/colSDopt equality after Upaste and after Lpaste.